The test suite's doc comments point to tracker issue numbers, such as "Issue 40:" on the Plan-GuV reference box and Kreditspiegel test classes. The summaries should say what each test checks on its own terms. Readers without the tracker learn nothing from a bare number, and the numbers go stale.

In this file, the summary on PlanReferenceBoxTests and the one on KreditspiegelFromActualTests both start with "Issue 40:". After that each says which box or action it covers and which configuration it runs in. The issue number only helps someone who has the tracker open. What actually describes the test is the rest of the sentence, and that should stand alone. So I drop the prefix and capitalise the first word ("The buttons…", "The Kreditspiegel's…"). The wording stays the same otherwise, including the "(first configuration)" and "(second configuration)" notes, because those match the Collection attributes "Program" and "Program2".

This is comment-only, so there is no behaviour to test. The build and the existing facts should run exactly as before. The same cleanup has to cover the other test files: class and method summaries, inline comments like the Plan-GuV "(issue 78)" note, and cross-references that name a class derived from an issue, such as Issue92PrintTests. Those should point to the real file instead, PrintFooterTests.cs. Finally, I should search the remaining files for leftover "Issue"/"issue" mentions.